Two identifiers in MissionManager are misspelled: the private field holding the last start coroutine, and the public method that spawns a bonus object ("Instanciate"). The typos make the code harder to search and read, and the public one leaks into callers such as the deploy tests. Both names should be spelled correctly, and everything that uses them should keep working unchanged.

MissionManager keeps the coroutine from StartCoroutine(StartingCoroutine()) in a private field named lastStartCoroutin. That coroutine is started once PlayerReady and OpponentReady are both set, and it is stopped when a new mission starts so a leftover sequence cannot switch modes mid-run. The public method InstanciateBonusObject alternates sides and picks a lane with Range(1,4). The update loop calls it when TotFrames % 600 == 0. Neither behaviour needs to change, only the spelling. So I'm renaming the field to lastStartCoroutine and the method to InstantiateBonusObject, with no forwarding alias. An alias would keep the typo alive and add clutter, and the method isn't an external API worth preserving.

The field is private, so its uses are confined to this class: the null check, the StopCoroutine call and the assignment in the MissionStarting branch. All three must be renamed together or the class won't compile. The method is public, so I need to update the call in the update loop and the one in DeployTests, which calls MissionManager.Me.InstanciateBonusObject. I should still search the project for any other callers. That includes scene or prefab references that might invoke it by string name, such as SendMessage or UnityEvents, because the compiler won't catch those. The existing deploy test that spawns a crate and waits for it to fall already covers the method after the rename. No new test is needed beyond it compiling and passing.